The method that loads an item's full data, with its main category record and the records of each sub page, is hard to follow. Its local names (`src`, `main`, `subs`, `rows`) don't say whether a variable holds raw query rows or the table after processing, or whether it belongs to the main item or a sub page. I'd like these names to make that clear without reading every call. The parameter-building helper elsewhere has the same problem with `para`. Nothing the code does should change: the same queries, the same skips and the same returned data.

The method fetches the main item's row from `CyvaVel_{mainCategoryId}` using the filter and `@_itemId`. That raw table goes into `makeIntelligenceFullThin`, which also collects attachments, users and statuses, and `server_identity` is read from the first row of the result. Next it loads `CooItemJoin` rows into `joinList`. For each child page that has a category, it queries that category's table by `server_identity` and runs the same thinning step. After resolving the attachment, user and status dictionaries it maps every sub table into `subFullDic` and returns the mapped main table. All of this stays as it is.

The trouble is the names. `src` holds the raw rows and `main` holds the processed table, but nothing in those two words says so. A reader has to follow the `makeIntelligenceFullThin` call to know which one `identity` is read from. Inside the loop, `rows` is the sub page's raw query result, and `subs` holds pairs of patterns and processed tables. I'm going to use a "Rows" suffix for raw query results and a "Table" suffix for the processed output, with a main or sub prefix: `mainRows`, `mainTable`, `subRows`, `subTables`. The pairing then shows at a glance: `mainRows` feeds `mainTable`, and `identity` comes from `mainTable`.

I thought about going further, for example pulling the per-sub-page query into its own helper or returning a small type in place of the `KeyValuePair`. Both would touch the signatures and the `ref` threading of `atts`, `users` and `statuses`, which is more risk than this clarity fix deserves. Renaming locals is purely local to the method. The one thing that could go wrong is a name clash, so I still need to check that nothing else in the method is already called `mainTable`, `mainRows`, `subRows` or `subTables`. `subRows` sits inside the loop body and `subTables` in the method scope, so neither should shadow the other. The lambda parameters (`x`, `r`, `t`, `g`, `c`) stay as they are.

The same kind of tidying applies to `MakeParameter` in the parameter helper. There `para` is assigned in each `switch` case and returned at the end, and I'll rename it to `parameter`. It's a method-local variable, so the rename doesn't collide with anything. The `MakeParaBool`, `MakeParaInt` and related helper names are called from outside that method, so I'll leave them alone. Their `val` parameters also stay, which keeps this change confined to locals.

Edge cases come down to keeping control flow exactly the same. The `identity == DBNull.Value` check inside the loop must still read the value taken from the processed main table. When the main query returns no rows, `identity` is `DBNull.Value` and every sub page is skipped, as before. The dictionary key is still `subPage.ID`, and the final `ToDictionary` must map from the renamed dictionary with the same key and value selectors. In `MakeParameter`, any `cTypeId` not covered by a case still returns the empty `SqlParameter` created at the top.

A test should pin down that output is unchanged. It should cover an item with several sub pages and confirm that `subFullDic` has one entry per matching sub page, in the same content as before. It should cover an item whose main query returns nothing and confirm the returned mapping is empty and `subFullDic` has no entries. Another case is a sub page that has no matching `CooViewJoinDTO`, where that page should be skipped. For `MakeParameter`, a quick check across one `cTypeId` per case group should show the same parameter name and value type as before, including the null-to-`DBNull.Value` branch.